Several workbook helpers used for printing give wrong results on ordinary sheets. A range such as "AB:AC" does not resolve to those columns. The printable width can shrink when a later row ends earlier. A cell whose formula points at another sheet picks up a value from its own sheet. Sheets with several sets of duplicate merged regions lose the wrong merges, and some pictures in old-format sheets are skipped during removal. A part stream is also left open after reading. I want each of these to give the correct result, so printed output matches the workbook.

I'm starting with the range parser, since it breaks most visibly. The pattern "([A-Za-z])+(\\d)*" repeats a one-character group, so the group keeps only its last repetition. For "AB12" the letter group holds "B" and the digit group holds "2". Any two-letter column or multi-digit row is misread. I'll move the quantifiers inside the groups, as "([A-Za-z]+)(\\d*)", so each group holds the whole column and the whole row. One behaviour changes with this. With the old form, a missing row number left the digit group unsuccessful. With the new form it succeeds with an empty value. I still need to look at how the code below decides "this part has no digits, read it as whole columns". If it tests Success rather than an empty value, it has to change too.

In the column-count loop for the pixel print area, any row whose LastCellNum exceeds the running count overwrites the count with GetLastNotEmptyCellNum. A row that has a trailing empty cell can therefore lower the count below what an earlier row needed. The comment already admits that this differs from GetPrintAreaInPixel2. Taking Math.Max of the current count and the row's last non-empty cell keeps the widest row without changing when a row is considered.

The duplicate merged-region cleanup groups regions by their bounds and keeps the lowest index in each group. It then removes the rest of each group from the highest index down, but it does this one group at a time. Removing a region shifts every later index, so the second group's stored indexes can already be stale. I could recompute the regions after each group, but it is simpler to collect every duplicate from every group and then remove them all in one descending pass. Every removal then happens above all the indexes still pending. RemoveIllegalMergedRegion still runs afterwards as before.

The HSSF picture loop walks the container's Children forward while removing matching shapes. The comment already says this skips the element after each removal. Walking from Count - 1 down to 0 avoids the skip without copying the list.

In the code that copies a cell's referenced value, a formula such as "Other!A1" is parsed with CellReference, but the row is read from the current sheet. I'll use the workbook's sheet whenever SheetName is set. GetSheet may return null for an unknown name, and GetRow can already return null. Both are worth guarding, or at least checking, in the surrounding code.

The XML read in the headerFooter check opens packagePart.GetInputStream() and never disposes it. A using block fixes that while still giving the same XmlDocument. Alongside this, the cell helpers get related fixes: formula rows are shifted so that D1 no longer touches D10, wrap styles are copied instead of mutated, images are disposed, JPEG bytes are registered as JPEG, and the conditional-format count is fixed. Tests should cover "AB:AC" returning exactly columns 27 and 28 and a print width that covers through column 28 despite a later row with an empty cell at 40. They should also cover a cross-sheet formula cell getting the other sheet's value after ReplaceEqualCells. Ideally they also cover two duplicate groups both collapsing to one region each, and a patriarch with adjacent pictures all removed.